Callers need two device lookups that are missing today. One finds the newest installed description for a device type and id, optionally narrowed to a module id, with id matching that ignores case. The other finds the device nearest above a project object, such as the device that owns a module or subobject.

This helper class already matches identifications by id and optional version, and it has a GetNewestDeviceDescription overload that takes a predicate. What is missing is a convenient lookup by type, device id and module id. I build it on the predicate overload. The id comparison ignores case, since ids are probably not cased consistently across sources. When a module id is given, the identification is cast to IModuleIdentification; a plain identification then yields null and does not match. A null module id means any module is accepted.

For the parent lookup, I walk stub.GetParent() upward and return the first GetDeviceIdentification that is not null. Starting from the parent means the stub itself is skipped, and a null stub or a missing device ancestor returns null. Tests should pin down case-insensitive id matching, module filtering against both plain and module identifications, and that intermediate non-device parents are skipped.